The shared race-settings object is reached through a static field called `AA`, and nobody can tell what that name means. Every script that reads the race mode, the selected car, the control type, the sensitivities or the car upgrades uses `GameManager.AA`. This includes the drift helper and the obstacles manager. Readers have to open the class to learn that `AA` is simply the single instance. The accessor should get a conventional, self-explanatory name that is used the same way in every caller. Behaviour must stay exactly the same, and all scenes should still compile and run.

At present `GameManager` stores itself in a public static field named `AA`, assigned in `Awake`. The class summary even has to explain that "AA is the instance". In this file, `IRDSDriftHelper` reads that field in many places. It checks `RaceMode` to enable coin handling and to tune opponents in `SetOpponentExtra`. It indexes `Cars[SelectedCarId].CarProps` for the TopSpeed, Acceleration, Stability and Nitro multipliers in `SetCarUpgrades`. It branches on `ControlType` to pick the steering source. It reads `ButtonsSens`, `AccelSens` and `WheelSens` in `SetSteerTime`. Nothing is broken; the problem is that the accessor's name is unclear and gives no hint that it is the singleton.

I plan to rename the field to `Instance`, the usual name for a Unity singleton accessor. I will update the assignment in `Awake`, the doc comment, and every use. I considered adding `Instance` as a property that forwards to `AA`, which would let callers move over gradually. I'm not doing that because two names for one object is worse than one unclear name. The set of callers is small enough to change all at once, and any caller I miss fails to compile instead of misbehaving quietly. I also considered turning it into a lazy property that uses `FindObjectOfType`. That changes behaviour, and this task is about the name only.

In this file the work is mechanical: each `GameManager.AA` becomes `GameManager.Instance`, and every expression around it stays the same. That covers the `(int)ControlType == 0` comparisons, which stand for Buttons. It covers the Brazil_Track1 special case that scales `topSpeedLimit` and max torque by 0.9 when `SelectedCarId` is 0 in Race mode. It covers the 1.2 and 1.1 boosts in OneVsOne, and the sensitivity arithmetic around 0.5 with the 0.75 base for the wheel. I must not tidy any of this up while I'm in there. A rename should be exactly that, so that reviewers can trust it.

Other files need the same change. `ObstaclesManager.AddObstacles` checks for the Obstacles and Coins modes through the old field. `GameManager` itself needs its declaration, `Awake` assignment and summary updated. The rest of the project probably references `AA` in more places, such as menus, garage and HUD scripts. I should search the whole codebase for `GameManager.AA`, and also for any bare `AA` inside `GameManager`. If any scene, animation event or `SendMessage` string refers to the field by name, it needs a look too. That is unlikely for a static field, but cheap to check.

The edge cases stay exactly as they are now. The static is still null until `Awake` runs, so any script that reads it in its own `Awake` before `GameManager` has run behaves as it did before. The field is static and not serialized, so the rename does not touch scene data. If more than one `GameManager` exists, the last one to wake still wins, just as before.

For verification, the main check is that the project compiles with no leftover `AA` references. After that I want to test behaviour. A test or play-mode check should confirm that `SetCarUpgrades` still scales top speed, torque, spring force ratio and `nitroTime` by the selected car's `CarProps`. It should confirm that OneVsOne opponents still get their boost and that Coins mode still takes the coin setup path. It should also confirm that each control type still picks the same steering source and that `SetSteerTime` gives the same values. For example, a buttons or accelerometer sensitivity of 0.5 should keep `_steerTime` equal to `steerTime`.